Many methods across the Borland.Data value and connection classes put their answer in a throwaway local (Result, a) and then return it. This adds noise to simple getters such as the TDBXCursorValue and timestamp ones. The methods should return their expressions directly, with no change in behaviour.

In this file, the always-null check on TDBXCursorValue sets a local to true and returns it. The timestamp null check refreshes from Row when needed, then stores the comparison (uint)(int)NullState != 0 in a local before returning it. GetTimeStamp copies timeStampValue into a local first. None of these locals is used again. I want to return each expression directly, in the same style as the matching Int64, Double and Bcd holders and the connection getters.

The risk is changing order of evaluation. Each timestamp return expression is read after the refresh block, if it runs, has called Row.GetTimeStamp and set Ordinal to Row.Generation. The Generation checks and the comments about retries stay exactly where they are. TSQLTimeStamp is probably a struct, so returning timeStampValue directly still hands back a copy. Existing tests of null state and timestamp round-trips should pass without change, which also confirms no behaviour moved.